The PSTH instrument puts spikes into the trigger windows only through its DoContinuousWork override. A derived instrument such as the offline PSTH overrides DoContinuousWork with its own logic, and then its spikes never reach the trigger windows, so its histograms stay empty or incomplete. Spikes from the spike input should always feed the trigger windows, whatever a subclass does in DoContinuousWork. The stop packet should still mark the stream as finished for progress reporting.

Right now DoContinuousWork does three jobs. It returns early if acquisition is canceled. On a StopPacketEventsArgs it calls progressHandler.SetStreamFinished and then ProcessTriggerWindows(true). Otherwise it sorts the spikes into the windows. Because all of this sits in a virtual override, a subclass that replaces DoContinuousWork and does not call base loses the spike handling. That is probably what happens in the offline PSTH. I could ask every subclass to call base, but that is fragile and easy to forget. A better fix is to subscribe a private handler to spikeInPort.EvtDataReceived in the constructor, so the windows are fed no matter what the override does.

DoContinuousWork keeps only the progress part: on a stop packet it marks the stream finished. The new HandleSpikesReceived handler takes the window logic. It has to check the run state itself, returning unless IsDataProcessingRunning is true, IsDataProcessingSuspended is false and IsDataAcquisitionCanceled is false. The event likely fires outside the framework's own gating, though I still need to check that. On a stop packet the handler flushes with ProcessTriggerWindows(true). If a subclass both calls base and runs its own code, spikes must not be processed twice. I should check that the offline PSTH's override does not also forward spikes. A test should run a subclass that overrides DoContinuousWork without calling base and confirm the histogram fills. It should also check that the stop packet both flushes the windows and marks the stream finished.